Several spots in the Oracle no-client data access code declare a local variable on one line and assign it on the next. Some also copy a value into a temporary only to return it. Tidy these into single declarations or direct returns so the code reads more clearly, with behaviour left exactly as it is.

In the dependency change handler, `tabname` and `rowid` are declared together without values. Each is then filled from `mdt.GetValueByName<string>` using "ResourceName" and "Rowid". I want to declare each one where it is assigned. The values, the `DependencyEventArgs` construction, the cast of `sender` to `OracleDependency` and the `DoTableChanage?.Invoke` call stay exactly as they are. Nothing else reads either variable before it is assigned, so merging the lines changes no semantics. I'm not introducing `var`, because the explicit `string` type keeps the intent plain next to the generic call.

The same cleanup goes through sibling files. The `Convert.ChangeType` temporaries become direct casts. The `ExecuteNonQuery` result becomes a direct return. The parameter-cache lookup drops its temporary. The dynamic-to-T assignment becomes `return val`, and that is the one spot I want to check more carefully. Returning a `dynamic` value from a method typed to `T` should still go through the runtime implicit conversion that the old `T obj = val` did, and I'll update the nearby comment to say "returned". A test only needs to confirm that table-change events still carry the same table name and rowid.